In the tutorial, the guide steps for the bow (id 34) and the shield (id 65) leave their pointer animating after the step ends. It keeps moving, along with its shadow, into the next step. Those two steps should clean up their pointer the way the part steps already do, so the next step starts clean.

At the end of a step, the cleanup resets the mask cut-out to a 256x256 white ellipse. For a fixed set of ids (17–19, 36–38, 54–56) it then hides the mask and disposes the pointer. The comment gives the reason: the pointer's endless move loop would otherwise keep tweening it, and ExecuteGuide creates a fresh pointer later. Steps 34 and 65 also animate the pointer, but they are not in that set, so their pointer and its shadow probably keep animating into the next step. That step then cannot lay out its own pointer.

The simplest fix is to add 34 and 65 to the existing id condition and update the comment to name them. A separate branch would duplicate the same disposal code. I still need to confirm how 34 and 65 are set up elsewhere, so that hiding the mask right away is correct for them. A test should check that after steps 34 and 65, the pointer is null and the mask is hidden, and that the next step gets a newly created pointer.